The global leaderboard test does not cover the season header's "View" action, which opens the previous-season board, or the "Back" button that returns to the current season. It only checks the empty-data message on the Guilds tab and asks the service for previous-season data directly. The test should drive the real UI, so that a regression in switching between seasons is caught.

Right now the test opens the board and checks that the user's fixed slot shows the position returned by GetGlobalUserLeaderboard. It then clicks the Guilds tab and waits for _NoLeaderboardInfoMsg to become active. After that it calls GetGlobalPreviousSeasonUserLeaderboard through the service and asserts that there is no error and that TopLeaderboardList is empty. That last check proves the backend has no previous-season data, but it never touches the SeasonHeader/View button or the Back button. So the UI flow for browsing past seasons has no test.

I'll swap the direct service call for UI interaction. Clicking Board/SeasonHeader/View should load an empty previous season, so I pump until _NoLeaderboardInfoMsg is active. Back should then be active; clicking it should bring back the current season, which has data, so the message goes inactive again. Finally the existing Guilds tab check stays. I'll grab the message GameObject once and reuse it, and pump-wait on every transition, because the loads are asynchronous.